The timezone helper extensions are hard to read and easy to misuse. A private helper's name is misspelled as "GetTimeZonInfo". The local variables holding UTC offsets are called `localUtc` and `localize`, which say nothing about which zone they belong to. In the `GetTimeUtc` overload that takes a timezone id, the variable named `tzLocal` actually holds the requested farm timezone. Some types are needlessly written with their `System.` prefix. Please clean up the naming so the code says what it means. Nothing about the computed hours, minutes or day offsets may change.

Today `ConvertDateTimeOffsetToSpecificTZ` builds a new `DateTimeOffset` from the input's ticks and the UTC offset of the zone returned by a private `GetTimeZonInfo`. That name is a plain typo. Further down, one method takes both a farm zone and a local zone (`tzFarm` and `tzLocal`). It stores the farm zone's current UTC offset in `localUtc` and the local zone's offset in `localize`. It then computes `h` and `m` as the given time minus the farm offset plus the local offset. The names invert the meaning: the value called "localUtc" is the farm's offset. The `GetTimeUtc(string timezoneId, ...)` overload has the same problem. It starts from `TimeZoneInfo.Local` but replaces that with the zone found by id, yet keeps calling it `tzLocal` and its offset `localUtc`. Someone reading the subtraction `localTime.Hours - localUtc.Hours` could easily think the machine's local offset is being applied.

I rename the helper to `GetTimeZoneInfo` and update its one call. In the two-zone method, the offsets become `farmOffset` and `localOffset`. In the id-based `GetTimeUtc`, the zone variable becomes `tzFarm`, matching the naming already used in the two-zone method, and its offset becomes `farmOffset`. I leave `tzLocal` alone in the parameterless-zone `GetTimeUtc(TimeSpan ...)` overload, because there it really is `TimeZoneInfo.Local`. I also drop the `System.` qualifiers on `TimeSpan` and `TimeZoneInfo`. The file already uses `DateTimeOffset`, `DateTime` and `TimeZoneInfo` unqualified, so the `System` namespace is in scope.

This is purely a rename. The arithmetic, the `m >= 60` wrap handling and the try/catch fallback to the local zone must stay exactly as they are. `GetTimeZoneInfo` is private, so its callers should all be in this class. I still want a quick search to make sure nothing else in the project refers to the old spelling, for example through reflection. The public signatures of both `GetTimeUtc` overloads keep the same parameter types, since `System.TimeSpan` and `TimeSpan` are the same type, so callers elsewhere should not need changes.

Tests should pin down that behaviour is unchanged. For a fixed zone id, the id-based `GetTimeUtc` should return the same hour, minute and day offset as before. An empty or unknown id should still fall back to the machine's local zone. `ConvertDateTimeOffsetToSpecificTZ` should produce the same offset for a known zone. Because these methods read `DateTime.UtcNow`, the test zones should probably avoid daylight-saving changes, so the results do not depend on the date the tests run.